The inventory window no longer compiles against the reworked input actions. The quick-select bindings now go by different names, and the inventory code still uses the old first quick-select action as the starting point of its walk over the slots. The window frames are also styled through a frame-style constant that the other pages no longer use. I want the inventory page to build again and behave as before: its outer and inner frames draw their backgrounds, and each quick-select key still maps to its own slot in order.

The inventory window's constructor sets the style on four frames: the window itself, mEquipmentFrame, mItemsFrame and mEquippedFrame. Each call passes (byte)THWindowFrameStyle.THWINDOW_RENDER_BG as the first argument. Later, when the item cursor is active, the window builds a mask from THInputActions.QuickSelect1 and shifts it left one bit per mQuickSelect entry, testing ActionDepressed on each. The input actions are now a [Flags] ulong enum, and the quick-select members are named ItemQuickSelect1 through ItemQuickSelect10. QuickSelect1 therefore no longer resolves. The hero code already walks its quick items from ItemQuickSelect1.

For the frames, the new password page calls SetStyle with a literal 1 for the same background-rendering style. I will follow that pattern here, so every page styles its frames the same way, rather than keep the frame-style enum reference. That enum is probably gone or no longer reachable from here, but I still need to confirm that 1 is the value the render-background flag carried, so the frames keep drawing their backgrounds. For the quick-select loop, I only need to change the starting member. The new enum states that the quick-select actions must be consecutive bits, from 1ul << 28 through 1ul << 37, and names THInventoryWindow as one of the code paths that shifts through them. So the one-bit-per-step walk stays valid. I will update the comment beside the loop to name the new starting action so it matches the code.

On edge cases: the loop runs for mQuickSelect.Length steps, and the comment puts that at ten entries. Ten steps from bit 28 end exactly at ItemQuickSelect10, so the walk does not reach past the last quick-select bit. If mQuickSelect ever grew beyond ten, the mask would wander into undefined bits, so I should check that its length really is ten. The cast back to THInputActions is fine because btnMask is a UInt64 and the enum's underlying type is ulong.

A test should check two things. First, pressing each quick-select key while the item cursor is on an item assigns that item to the matching slot, with the first key going to the first slot and the tenth to the last. Second, all four inventory frames still render with their background colours after opening.